The reflection helper used across the forms has been renamed from Coffice_Reflection to Pridedor_Reflection. The project's own Crc32 class should be dropped for the Force.Crc32 package. This form still uses both old names, so it no longer builds, and its hash output must stay unchanged.

This form holds a Coffice_Reflection field named coRef, which it uses to call into other assemblies. GetCRC32Hash builds a HashAlgorithm from the local Crc32 class, hashes the ASCII bytes of the value, and turns each returned byte into text. Both names are being retired across PelriTo: ChangeCode, FrmMain, FrmImportExport and ZipOffice already point at Pridedor_Reflection, and the other hash sites use Force.Crc32.Crc32Algorithm. This file has to follow or the project won't compile. I keep the field name coRef so no call site in the form has to change.

Force.Crc32.Crc32Algorithm derives from HashAlgorithm, so the existing declared type still works and only the construction changes. The one real risk is the output. The new algorithm has to give the same four bytes, in the same byte order, as the old Crc32, or any stored hash comparisons will break. ZipOffice had to pass explicit null arguments to RunStatic, so the new class's overloads probably differ. I still need to check how this form calls coRef. A test should hash a few known strings and check the hex against values produced before the switch.